The project-storage reader code does not build cleanly. It imports namespaces that are unused or probably no longer exist, such as the CAN, UDP, ECU-name and Rec09 model ones. It also imports `Conversion` as if it were a namespace, when it is a type. I want the file to compile without errors or stale imports, and loading project XML must behave exactly as it does now.

The file's using block pulls in `DE.Velmerix.Rec09.Model`, `UniConf.Base.ECUNames`, `Protocols.Can`, `Protocols.Can.ManchesterCoder` and `Protocols.UDP`. As far as I can tell the file uses nothing from them, and some of them probably no longer resolve. The `Model.Conversion` import is the real break. `Conversion` is a type inside `DE.Velmerix.UniConf.Base.Model`, not a namespace, so a plain using directive cannot name it. The conversion helpers the reader calls unqualified still need to resolve. The same cleanup is under way in the sibling storage and protocol files, including the `ByteOrder` renames, so I am keeping this file consistent with them.

For `Conversion` I am choosing a `using static` import rather than prefixing every call with `Conversion.`. It keeps the call sites untouched and matches what the other ProjectStorage reader does. One risk is a name clash: a static member of `Conversion` could share its name with a method on this class or its base, and then the call would silently bind differently. I still need to check the names used here. Dropping the other imports has no runtime effect. A build is the main check, backed by a test that loads an existing project XML and compares the signals and attributes read before and after.